Several modules (user administration, print settings, PAS online and the foreign-key lookup) each build their own search or list query by reading the SQLWhere and SQLOrderBy parameters and appending them to a SELECT. These copies have drifted, notably in how they decide whether rows came back. I want one shared behaviour in the data layer so every module's search and list works the same way.

Today each caller parses the GpParam XML itself, appends " WHERE " and " ORDER BY " only when the values are not blank, runs LibDbCommand.ExecuteSelect, and then judges "found rows" its own way. The user module checks only DocumentElement.HasChildNodes. Print settings checks only !LibXml.IsEmptyOrNull. PAS online and ConnectFk check both. The user module also has a private ParamValue that it needs for UseTopClausule. I will put a public ParamValue and a SelectWithCriteria in LibDbCommand next to ExecuteSelect. Callers then pass only their SELECT, which for users keeps the optional TOP 500, along with the config key; ConnectFk passes _ConfigKey and the others pass string.Empty.

The shared helper returns !LibXml.IsEmptyOrNull. I still need to check that IsEmptyOrNull counts a root element with no rows as empty. If it does not, the callers that also tested HasChildNodes would change. The loop-based copies kept the last matching GpParam, while ParamValue returns the first, so duplicate names would now resolve differently. Tests should cover a null or empty parameter StringBuilder, whitespace-only WHERE and ORDER BY values (no clause appended), and a query that returns no rows (false).